The IP manager code is full of misspelled identifiers: the engine class and its static instance are spelled "Engne", the language switch is `isEnglishiVersion`, the OID constants read "IPAdddress" and "Getway", the search reply parser is "Resonse", and the async search helper ends in "Anyc". There are also opaque names like `log2` and `rn`. These make the code harder to read and search. Every caller, including the test suite, has to repeat the typos. I want the names spelled correctly and made self-explanatory everywhere. Runtime behaviour must not change: the same OIDs, strings, logger names and mutex name.

Right now the program's entry class holds a public static `ipSetEngne` of type `IPSetEngne`, a public static `isEnglishiVersion` flag, and a private `log2` field that backs the public `ErrorLog` property. `Main` creates the single-instance mutex with an out variable named `rn`. The engine class exposes `IPAdddressStrOid` and `GetwayStrOid` next to the correctly spelled `SubnetStrOid`. The search code has `parseSearchResonse` and `SearchAgentByIpAddressAnyc`. None of these spellings carry meaning. They are simply wrong, and anyone grepping for "Engine", "Gateway" or "Response" will miss them.

I'll rename them all at once: `IPSetEngine`/`ipSetEngine`, `isEnglishVersion`, `IPAddressStrOid`, `GatewayStrOid`, `parseSearchResponse`, `SearchAgentByIpAddressAsync`. `log2` becomes `errorLog` to match the property it backs, and `rn` becomes `createdNew`, the name the comment above it already implies. I could keep the old members as obsolete aliases, and the code does invite that because these are public statics. I won't. The callers probably sit in this project plus its test project, so a clean cut means the typos are gone for good rather than parked next to the fixes. Any other project that binds to these names would break, so that still needs a look before I commit to the clean cut.

I'll leave everything observable alone. The OID string values stay exactly as they are, including the literal ".1.3.6.1.4.1.17409.1.3.1.3.0" and ".1.3.6.1.4.1.17409.1.3.1.19.0" used by the second IP-setting routine. The mutex name "Device IP Manager", the log4net logger names "loginfo" and "logerror", the message box texts and the log line formats all stay the same. `ErrorLog` keeps its name, so code that reads the error logger is unaffected. The one place a rename could silently break something is a string reference to these names, for example in a designer file, a config file or reflection. A compiler won't catch that, so I should search for the old spellings as plain text as well.

While I'm in the engine class, I'll tidy a few spots that are misleading rather than just untidy. In `getNetInfor` the GET request is held in a variable called `spSetPdu`, which reads like a SET, so it should become `spGetPdu`. The cast on the `SyncSendSnmpPdu` result and the temporary `SnmpOID` can go. In `setNMSNetInfo` the `ip`, `gw` and `subnet` arrays are declared, the subnet is preallocated, and then all three are reassigned. Declaring each one directly from `NetDataProcess.ParseIPAddress` says the same thing more plainly. The address decode can return `new IPAddress(sbtmp).ToString()` directly, and the search helper doesn't need the `(IPAddress)` cast on an argument that is already an `IPAddress`. None of this changes which varbinds go out or in what order.

The other files have to follow: the engine class file, the file holding the search reply callback that calls the parser, the search engine file, and the tests. The test constructor sets up `Program.ipSetEngne` and its `pduSevr`, and several assertions read OIDs through `IPSetEngne.IPAdddressStrOid` and `GetwayStrOid`. All of these switch to the new names.

For verification, the compile is the first gate, because a missed reference fails loudly. Beyond that, the existing tests already pin down what matters. The set-IP round trip asserts the values read back from the IP, gateway and subnet OIDs and the logged "before---->after" line. The search tests assert that replies are parsed into devices with the expected type, ID, community and address. If those pass unchanged apart from the names, the rename preserved behaviour.